Many source files in the acquisition code carry `using` directives for namespaces they no longer reference, such as `Zenlelio.Micro.Acquisition.Tiles`, `Zenlelio.Micro.Devices.VivaTome` and several `Zenlelio.Micro.LM.*` ones. They should be dropped so each file's imports show its real dependencies and any later namespace cleanup is easier.

In this file the header imports `Zenlelio.Micro.Acquisition.Tiles` and `Zenlelio.Micro.Devices.VivaTome`. I believe nothing in the file uses types from them, so they add noise. They also suggest a link to the tiles and VivaTome code that probably does not exist. The same pattern shows up across sibling files in the acquisition view models, wizards and controls. There the stale imports include `Zenlelio.Micro.LM.Devices`, `Zenlelio.Micro.Tiles`, `Zenlelio.Micro.Processing.GUI` and others, so I am cleaning them all up together rather than file by file.

The only real risk is an import that is still needed after all. That could come from an extension method, an attribute, a type named only in a doc comment, or something used in a conditionally compiled block. I am keeping the `CCController` alias, which names its type in full, so it does not rely on the removed directives. There is no behaviour to test here. What pins the change down is a clean build of every affected project with no new errors. Running the existing tests confirms that no extension-method resolution quietly changed.